This budget controller action fails when a request arrives without an identifier. Even when an identifier is present, it ignores the request's nLink and other filter fields. It should behave like AccStateMoveCtrl: work without a supplied identifier and apply the request's filter values.

Right now the action takes requestDto.identifier as it is. The existing comment says so: there is no fallback for a missing identifier, and nLink and the other filter fields are never copied into SpParameters. If a client omits the identifier, setting identifier.TableName to "#t_acc_move" dereferences null. If the identifier has no SpParameters, the stored procedure probably runs without the filters the caller sent. AccStateMoveCtrl already handles both cases, so matching it keeps the two endpoints consistent.

I'll create a new AccStateMoveCtrlIdentifier when none is supplied. I'll fill SpParameters with ??= from nLink, nDocLink, nObject, dDate, cField, cGrpVars and cGrpVals. Using ??= means any SpParameters the caller provides are kept as they are and not merged with the request fields. That matches "only when absent" and avoids overriding paging state. Tests should cover a null identifier, an identifier without SpParameters that receives the request fields, and existing SpParameters left untouched.